The COM wrapper class for the AxisVM object that exposes ContourLines lets callers read the contour line data, but not how many points the object holds. Callers need to read that point count through the interop layer, as the AxisVM API supports it.

This class already declares the interface members as extern virtual properties with InternalCall implementations, each bound by a DispIdAttribute. The last one is ContourLines at DispId 236, a read-only SafeArray of VT_I4. The matching interface declaration is being extended with a read-only int PointCount at DispId 237. The class implementing that interface has to declare the member too, or it no longer satisfies the interface.

I'll add PointCount as a getter-only extern int, with DispIdAttribute(237) and the InternalCall attribute. I'll follow the attribute style this file already uses, which is the full DispIdAttribute name rather than the shorter DispId used in the interface file. An int needs no MarshalAs hint. There is no setter, because the interface only declares get. The DispId must match exactly, or late-bound calls will reach the wrong member. A useful test would read PointCount on a live object and check it against the contour data, which probably means calling into a running AxisVM.